The titan jobs tests do not exercise the real UI for titan gear or prestige. The gear test fills in the gear dialog's information display by hand and calls its equip/unequip handler directly. It never goes through the button the player presses, and it never checks how the dialog reopens on worn gear. Prestiging a titan has no test at all. The gear equip/unequip should be driven through the dialog's own button, with unequip reached the way a player reaches it. A new test should show that confirming prestige on a max-level titan starts it.

The gear test in TitanJobsTests opens TitanGearDialog with the EQUIP action. It then pulls the InformationDisplay field and calls Populate on it with hand-picked arguments before calling OnEquipUnEquipClick. For the unequip step it calls Populate again with a different flag and clicks again. The test therefore decides for itself what state the display is in. It would still pass if the dialog populated the display wrongly, or if the UnEquipButton were not wired to OnEquipUnEquipClick. The other job tests already go through OfflineGame.Press, which probably resolves the handler through the host's table of (type, field, method) entries. That table needs an entry for TitanGearInformationDisplay's "UnEquipButton" → "OnEquipUnEquipClick" before the press works, and one for PrestigeConfirmDialog's "yesButton" → "ConfirmClicked".

For equipping, I keep the dialog exactly as TitanGearDialog.Show left it and press the handler on its InformationDisplay. Unequipping is harder. Instead of repopulating by hand, I reach the dialog the way a player does. I call Use on a TitanGearInventoryItem for the worn helm, which should open the gear dialog on it, step the game, and take the current dialog from RootUI. Pressing the same handler there should unequip. If Use routes elsewhere, or the dialog's button still equips, the assertions on IsGearEquipped and the queued TitanGearUnEquipCommand catch it. The sell checks before and after stay as they are: selling worn gear queues nothing, and the final sale leaves no gear and 130 gold.

For prestige, the simplest approach would be to call a profile method that starts prestiging. That would test nothing about the UI, so the test walks the path instead. It opens the titan dialog with TitanCollectionDetailDialog.ShowTitanDialog("ember") and clicks the UpgPrestigeButton, which should raise PrestigeConfirmDialog. It then presses ConfirmClicked and asserts that Titans.IsPrestiging("ember") is true.

The config needs several pieces before the button offers prestige. The first rarity's maxTitanLevelRange needs max 3 so that level 3 is the cap. titanRarityForPrestiging_id must be "common", defaultNumberOfPrestigesAllowed must be 1, and prestigeForElement must allow the fire element, which is probably ember's. prestigingDurations needs at least one entry. The feature itself sits behind LiveConfig's featureConfig.ancientPrestiging. I set that flag and call FeatureFlags.ResetCache, because a cached value from an earlier test in the shared "Engine" collection could hide the button. I only set ember's level to 3 after the game has started.

Other tests change along the same lines. The flag creator test presses OnConfirm and the image palette's OnLeft/OnRight through the same mechanism. A battle log test covers the log with no battles. The host loses a few uiConfig prefab mappings that these flows no longer need, and gains the press entries the new presses rely on.

The class summary gets "a titan prestiged" added. The tests should pin down that the equip and unequip commands are queued by pressing the real button in dialogs the game opened itself. They should also pin down that a max-level titan's prestige starts through the confirm dialog's yes.